In the dream/career list screen, the per-dream tally of people who currently want each dream sits in a local array named `search`. The name suggests a lookup and not a count of hopefuls, so readers misread what the "志望" column shows. Rename it so its meaning is obvious, with no change to what the screen draws. This matches the other naming cleanups in the drawing code.

The local array is sized by GameForm.DreamMax. It is filled by walking every human up to GameForm.HumanMax. Each one with HumanEnabled greater than zero and HumanSyurui equal to zero adds one at its HumanDream index. The array is read once more, when each visible row draws the "<0>人" value in the 志望 column, indexed through GameForm.List[GameForm.FormY + t]. So it holds the number of hopefuls per dream, and "search" is simply the wrong word. I'll call it `hopefuls`, which fits the column header and sits next to DreamOB, the 実績 count drawn beside it.

This is a pure rename inside one drawing block. Only the declaration, the increment in the loop and the read in the row drawing use it. The indexing, the conditions, the positions and the formatting stay exactly as they are. I'll check the rest of the method for any other use of `search` before renaming. I don't expect one, because it is declared right here. No test can tell the difference. The only check worth doing is that the list screen still shows the same counts per row after a build.